The root work item registers its own newly constructed entity translator service. That instance can differ from the translator that the web service proxies use. Both sides of the app should share one translator instance, so that translations and any state in it stay consistent.

Right now the startup code calls AddNew<EntityTranslatorService, IEntityTranslatorService>() on RootWorkItem.Services. That builds a fresh EntityTranslatorService owned by the container. WebServiceProxies.Translator exposes a Service that the proxy layer probably uses, so there are likely two translators alive, and any translators registered on one won't be seen through the other. The fix I want is to register the existing WebServiceProxies.Translator.Service under IEntityTranslatorService with Add instead of AddNew. Then anything resolving the interface gets the same object.

I still need to check a few things. WebServiceProxies.Translator.Service has to be initialized by the time this line runs. Nothing may rely on the container injecting dependencies into the translator, because Add probably doesn't build it up the way AddNew does. Other files may need Translator.Service made accessible or turned into a singleton. A test should resolve IEntityTranslatorService from RootWorkItem.Services and assert it is the same reference as WebServiceProxies.Translator.Service.